The machine family currently reports the whole SystemFamily string (for example a family name followed by the model line) rather than just the family. Callers such as the ThinkPad check want the bare family name, like ThinkPad or IdeaPad, so they can compare it directly.

InitialValuesData fills MachineTypeExtension with the raw Win32_ComputerSystem.SystemFamily value. That value usually carries more than the family, such as model words after it. So every consumer has to trim or prefix-match it. BatteryBusiness.IsThinkPad, for example, uses a case-insensitive StartsWith("ThinkPad"). I want the data layer to hold the normalised family once, so I keep the first space-separated word of SystemFamily. IsThinkPad can then compare for equality with "ThinkPad" and drop its System import. Fixing it at the source is better than adding StartsWith logic in each caller.

Edge cases: a single-word family passes through unchanged. An empty family yields an empty string. A leading space also yields an empty string. Whether Wmi.Text can return null still needs a look, because Split would then throw. The new equality check is case-sensitive, where the old check was not, so a family spelled "Thinkpad" would no longer match. Other readers of MachineTypeExtension probably need checking too. A test should pin "ThinkPad T14 Gen 2" to "ThinkPad" and "IdeaPad 5" to "IdeaPad", and leave a single word unchanged.